Two small spots in SkillEditor carry needless noise. The icon scaling setup wraps Screen.height in a redundant float cast and extra parentheses, and the angle helper stores its result in a temporary only to return it. Tidy both without changing icon sizes or returned angles.

Screen.height is an int, and it is assigned to a float local, so the implicit conversion already yields the same value the explicit (float) cast gives. The extra parentheses add nothing either. The division by 1080 still happens on a float because scaler is declared float, so dropping the cast cannot turn it into integer division. That is the edge case I want to be sure of, and the declared type settles it. The scaledIconSize result stays IconSize * (scaler * 1.5f), matching the comment's 225 and 150 figures.

In the angle helper, the local angle is computed from rad * Mathf.Rad2Deg and returned straight away. Returning the expression directly is equivalent and drops a line with trailing whitespace. Both edits are behavior-preserving, so nothing else needs to change. A check could pin scaledIconSize at a 1080 and a 720 screen height, plus a few known angle cases.